Starting an account today can only report the coarse statuses that run from initial to opened (active). Nothing exists for the steps a start goes through, which are connecting, logged in, and connected with or without trade following, and nothing exists for its failures: wrong password, server error, or stopped on error. The start and login path needs to report and store each of these, and users need to see them, so that a failed start can be told apart from a paused account.

The account status enum, InnerStatus, currently ends at Opened_Sub_Start = 8. Its comment maps codes 0 to 8 onto labels, from initial to opened (active). The login path that is being written, ExecLoginAsync, reports through progressNotice the opening notice, connecting, logged in, connected, or the failure. The database helper stores the account's status moved forward only. So the enum needs values for those steps.

I append them after 8 rather than renumber. Stored rows and the existing labels keep their codes that way. The start's steps come first, as Connecting = 9, Logedin = 10, ConnectedButNoTrade = 11 and ConnectedWithTraging = 12. The failures follow: PwdInvalid = 13, ServerInvalid = 14, ErrorAndStop = 15. Each gets a Display label in the same style as the others. Because the stored status only advances, the order matters. A later step must have a higher code.

One exception has to be documented. The two Opened_ steps, login pending (6) and notice (7), sit below the new steps, yet a start passes through them. So I write into the comment that the stored status only moves forward except for those two. The names Logedin and ConnectedWithTraging are spelled the way callers will use them, so I keep them as they are.

Tests should check that a start ends at the connected statuses. They should also check that a wrong password gives PwdInvalid.